Some local names in the image-composition helpers are hard to read and mislead anyone maintaining them. A misspelled variable names the decoded source thumbnail. The Graphics object is called "image", so it reads like a picture and not a drawing surface. One conversion helper stores its result in a temporary only to return it on the next line. We want clearer, correctly spelled names, with no change in behaviour. The output images, the layer order, the offsets and the disposal must all stay exactly as they are. This is a readability cleanup.

The error-thumbnail routine decodes sourceData through Bytes2ImageThumnail. If that returns null, it uses an empty 56x56 Bitmap instead. It then converts ErrorMaskBitmap to a Bitmap and sizes a 32bpp ARGB canvas to the larger width and height of the two layers. It fills the canvas white, draws the source at 0,0 and the mask at 15,15, disposes the temporaries and returns ToBitmapImage(bmp). The problem is naming only. "sourc" looks like a typo, and calling the Graphics "image" clashes with the bitmaps it draws on. In the bytes conversion helper, the "bytes" local adds nothing before it is returned.

I'll rename sourc to source and image to graphics, and return BitmapImage2Bytes(bitmapImage) directly. I thought about wrapping the Graphics and mask in using blocks. That would change the disposal structure, though, and the existing comment explains deliberately that bmp stays alive because ToBitmapImage copies it through a PNG stream. So I'll keep the explicit Dispose calls in the same order and limit this to renames. All of these are locals, so nothing outside the methods needs updating. The related frame-sampling code elsewhere gets the same kind of rename for its duration and interval locals. Its existing behaviour stays as it is, including the sub-second case the comment warns about.

A test should pin down behaviour that must not move. With undecodable source data, the result should be a canvas sized to max(56, mask width) by max(56, mask height), white where neither layer paints. With a valid source, the result should match the pre-rename output pixel for pixel. The bytes helper should still return JPEG-encoded data whatever the input format.